The victory screen of a ship battle builds its reward-ship tray from reward ship indices kept in the save data. It should instead show the ships that the current combo mission actually rewards. Today the tray can list the wrong ships, or none at all.

The result screen in InShip_LevelManager loops over XmlSaveLoad.Game_Data.RewardShipIndex. For each entry it adds a ResultItemSlot under ScrollRoot, adds it to S_RewardTray, and sets the ShipIcon sprite name to the stored index as a string. That save-side list probably doesn't track the mission being fought. The mission's own loaded data already carries the rewards in InShip_ComboMissionData.CMD.LoadData.RewardShipInfoList. Those entries hold ShipIndex as a string, so I can use it directly as the sprite name and drop the ToString.

I want one source for both the count and the per-slot lookup. If the loop bound and the index came from different lists, they could fall out of step. If the mission has no reward ships, the loop simply adds no slots. I still need to check whether anything else fills or reads RewardShipIndex, and whether that field is now dead. A test should finish a mission that has reward ships and check that the tray's count and icon names match the mission's reward list.